When a driver logs out and then presses Back, the session closes while replies to material-load sends can still be on the way. The callbacks then run against a closed database, so the booked logging can be lost and errors land in the log. Closing the session should wait for those replies, so that the logging reaches the server and nothing is logged as failed.

Today the sender loop clears its stop signal after each pass of sends. A stop raised while sends are running is therefore lost, and only a stop that arrives during the wait ends the loop. StopSenderThread only sets that signal. The material-load calls (FinishMaterialLoad, StartAndFinishMaterialLoad, ProjectChange) hand over callbacks that delete the request from AppSession.Repositories when the reply comes. Nothing tracks those callbacks. So a session teardown that goes straight on to closing the database can race a reply that is still outstanding. Signalling harder does not help, because the reply is asynchronous. I plan to drop the reset, count each reply as pending until its callback finishes, and give the sender a stop that waits, with a timeout, until the thread is gone and the count is zero. The timeout keeps Back from hanging for good if the server never answers. The session close still has to be wired to this waiting stop, and I need to check that path.

The test has to make the race certain. It holds the server's state lock from a background task so that replies cannot complete. Under that hold it books status 5 with amount 7, then logs out. It reads the log path before closing, then runs Back on a task, because Back should block. It checks that teardown has begun (AppSession.Initialized is false) while the reply is still held. Then it releases the lock and requires that Back and the server task both finish within the timeout. Finally it checks that the server holds a logging with Amount 7 and that the log file has no "Failed". I rename the test to say this, and this material check replaces the old positions check.